The form-level FormClosing, Load and KeyDown handlers of the SIRE download control form are still named after an old M_TSUNAT_CONTROLENVIO_SIRE prefix, while the form and its Activated handler use frmControlEnviosSire. The handler names should match the form name so the code reads consistently and stays easy to navigate.

Right now the designer wires the form's Activated event to frmControlEnviosSire_Activated. FormClosing, Load and KeyDown are wired to methods carrying the M_TSUNAT_CONTROLENVIO_SIRE prefix. The handler bodies in the code-behind are fine: FormClosing cancels the close while iBolModoEdicion is set, KeyDown reacts to Escape, and Load copies restrictions from globals. Only the names are out of step with the rest of the form.

I rename the three methods in the code-behind and update the three wiring lines in the designer file together. Otherwise the designer refers to methods that no longer exist and the build breaks. Renaming only the designer side, or leaving the old names, would keep the mix of conventions. Before finishing I still need to search the project for any other reference to the old names, such as a direct call to the Load handler. A test only has to confirm that the build succeeds and that Load, Escape handling and the edit-mode close guard behave as before.